The program is meant to refuse a second copy while one is already running. Today that check looks for other processes with the same name, so it can be wrong in both directions: an unrelated program with that name blocks startup, and the program probably goes undetected when it runs under a host such as mono. A refused second copy should show the usual "already running" message. It should not start working or write to the log. A running copy that exits or crashes must never leave later starts blocked.

Right now `HandleRunningInstance` takes the current process name and walks `Process.GetProcessesByName`. It reports another instance if any process with that name has a different Id. That name is a weak identity. Any foreign executable with the same name counts as a copy. Under mono the process name is probably the runtime's rather than ours, so the check either misses real copies or trips on unrelated mono programs.

I'd rather have something that belongs to this copy alone. I'll open a `BrabeNia.lock` file next to the executable, sharing it for read and write, and take a byte-range `Lock(0, 1)`. The stream is kept in a static field so it lives as long as the process. A second copy can still open the file, but the lock fails with an `IOException`. I catch that, show `anotherProIsExist`, and return true, as before. A named mutex is the obvious alternative. The file lock gets the same release-on-exit behaviour, and it stays inside the install folder the tests already sandbox. The file itself is never deleted, and a leftover file does no harm, since only the lock matters. The check is scoped per install folder, so copies in different folders will not see each other.

The test helper's `ProgramFiles` list has to include `BrabeNia.lock` so the sandbox reset cleans it up. The test should copy the build output into a fresh temp folder and launch it through mono. It waits until the log shows exactly one "Application start", then starts a second copy and gives it up to ten seconds. It then asserts that the count is still one, because a refused copy sits at its message box. The log must be read with `FileShare.ReadWrite`, since the first copy holds it open. Both processes get killed in a finally block.